The static Sanad business class has no way for callers to fetch voucher lines ("gardesh") for a range of account codes at a given account level. That covers a date window, an optional moein code and an optional kol. Reports need this through the usual context-keyed static API, the same way other Sanad queries are reached.

Today the static helpers in this class only pass single-item reads like GetAsync and GetEkhtetamieSanadAsync through to ClsCache.GetCache(contextGuid).CacheRepository.ISanad. Report screens that want the movement lines for accounts between two codes have no entry point at this layer. They would have to reach into the repository themselves, which breaks the pattern every other method here follows. I'll add a thin static wrapper that takes contextGuid, the ENHesabLevel, the two dates, code1/code2, codeMoein, and optional kolGuid, maxCount and maxParalelThreads. It returns List<SanadDetReportBusiness> straight from ISanad.GetAllGardeshSanadAsync.

The repository method's parameter order differs from the wrapper's: tranName sits before maxCount, maxParalelThreads and token. So I must map the arguments by position with care rather than mirror the signature. The doc comment should say that 0 or null for a code means "all". I'm trusting the repository to honour that, so the repository side needs a look. A test should pin that a null code pair returns every account's lines, and that codeMoein narrows the result.